The popup menu handlers on the camera icon use lambda parameters named s1/arg1 and s2/arg2. These names say nothing about what the parameters are. Rename them to conventional, readable names so the handlers are easier to follow, and keep the behaviour exactly the same.

The PopupMenu built for icCamera has two handlers. The MenuItemClick handler is an async lambda that switches on arg1.Item.ItemId to choose between taking a picture and the other picture options. The DismissEvent handler is an empty lambda with parameters s2 and arg2. The numeric suffixes were probably only there to keep the two lambdas' parameter names apart. C# does not need that, because each lambda has its own scope, so both can use sender and e without clashing. I am renaming them to sender and e. That is the standard event-handler convention, and it matches the renames going on elsewhere in the project, such as evn to managingNote and r to originalNote.

This is a pure rename. The only thing that reads the parameter is the switch, and it becomes e.Item.ItemId. The case labels, the permission-gated picture flow and the empty dismiss body stay the same. I still need to check that no outer variable in the enclosing method is already called sender or e. If one is, the lambda parameter would conflict with it and fail to compile. A build is the real check here, plus a quick manual tap through each menu item.